Several identifiers in the game code are pinyin abbreviations that are hard to read for anyone who does not know them. Examples are "fh" for revive, "dj" for unit price and "je" for amount. These show up in the main UI's revive panel, in the GameManager revive call and in the model price lookups. Rename them to plain English so the code explains itself. The game must behave exactly as it does now.

In the main UI class, the revive prompt lives in a field named _fhPanel. It is fetched from the view child "fhPanel", and a public ShowFHBtn makes it visible. The ad button "fhBtn" calls GameManager.inst.FreeFH() once the ad has been seen. The skip button hides the panel and shows the game-over screen. The "fh" abbreviation means revive, but nothing in the code says so. I'll rename the field to _revivePanel and the method to ShowReviveBtn. On the GameManager side, FreeFH becomes Revive, and the call site that shows the button after a crash is updated to match. The related pinyin names go in the same pass: GetModelDj and _modelDjMap become GetModelPrice and _modelPriceMap, and the "je" parameters of CheckGoldIsEnough and SubGold become amount. The model selection screen then calls GetModelPrice.

The FairyGUI child names "fhPanel", "fhBtn" and "skipBtn" keep their current strings. They are keys into the UI package, and changing them would mean editing the package assets, with the risk of a null child at runtime. The same goes for the PlayerPrefs keys and the "use_rand_fh" ad parameter, which stay as they are so saved data and remote config still match. This is a pure rename, so I'll search the whole project for leftover uses of the old names, including any reflection or string-based calls, which probably don't exist. A quick check should confirm the revive panel still appears after a crash when an ad is ready and the revive roll passes. Watching the ad should remove the collided cars and resume play, and skipping should go to game over.